A rewarded ad can be watched only once per session. After the first ad is used up, later offers such as the X2 boost button come up disabled, or the "No video available right now" popup appears, even though the other ad network may have a video ready. Players lose a second boost, doubled offline gold or X5 speed-up for no good reason. When one network has no ad left, the next rewarded ad should come from the other network, and it should give exactly the same reward as the first.

Today each economy test in this class watches one rewarded ad and stops. The X5 test checks the success text and the speed label. The offline test claims 200 gold, doubles once to 600 and triples to 1.2K. The X2 test checks "02:29" and a mission process of 1. The rules test used to show the cause: after one ad, X2AdButton was disabled and the offline doubler fell through to the no-video popup. No economy test ever asks for a rewarded ad a second time. Once the reward call falls back from Google's rewarded video to Unity's, these tests need to prove that the fallback ad is wired to each reward, not only that it plays.

I'm putting these checks into the feature tests, not relying only on a direct test of ShowAdmobReward. The real risk is that a reward callback is passed through one network's path but dropped on the other. So each flow should run twice in one session. For X5, I close the success popup and note currentCoolDown in GoldX5Data. Then I tap the character and the ad button again, and expect the success text and a larger cooldown. For X2, I go through close, success-close, button and ad button again. The timer should then read "04:57", and the mission process should reach 2, so the mission counts every ad, whichever network served it.

The offline flow needs the most care. I first assert that OfflineValue reads "200", so the later totals are clearly based on that figure. Then I double twice, with an Away between the two taps, so Google serves the first ad and Unity the second. That adds two lots of 400 and takes gold from 200 to "1K". The triple then lands at "1.6K". The save starts with three gems, and the triple probably costs them, so I assert that GemText ends at "0" to catch the triple being paid for the wrong way.

The no-video case moves to a rules test. It requests three ads in one frame: two succeed, the third fails and shows the popup, and a new Google ad loads. I still have to check the other changed tests against the same session state.